The chest script keeps two private fields named only `i` and `ii`. They record that the ball timer and the coin timer have started, but nothing in the names says so. The short comment in `Update` has to explain them. I want names that say what each flag means, with no change in behaviour. This is part of a wider cleanup of opaque variable names.

In `Update`, when `instanzia` is true, `i` is set to 1 and `timer` advances. Afterwards, whenever `i == 1` and `instanzia` is false, `timer` keeps advancing, so the countdown survives `instanzia` being cleared at spawn time. `ii` does the same for `instanziaMonete`. The comment above this logic exists mainly to explain what `i` and `ii` mean. I'll give them Italian names that match the rest of the file (`palla`, `monete`): `timerPallaAvviato` and `timerMoneteAvviato`. Then I'll reword the comment to refer to them instead of single letters.

Turning them into `bool`s would read better. I'm keeping them as `int`s compared with 1, so this stays a pure rename with identical behaviour. Any other references elsewhere in the file still need to be renamed, and the compiler will flag any I miss. A quick play check should confirm that both timers still run after their spawn flag is cleared.